After I set skills and pets on the ready screen by dragging and then come back to that screen, it should show what I chose: each filled skill slot shows the card I dropped there, and empty pet slots look empty. Today this return trip is not covered, and the tests only drag attack cards, so defence cards are never checked. Re-entering the screen must not throw, and slots that refuse a drop must keep their empty value.

The ready2battle test drags atk_2 into skillSlot_3 and checks Data.skillSet. Nothing then reloads the scene, so the code that rebuilds the slots from Data.skillSet and Data.petSet is never run against state the player just set. That rebuild probably has to turn each stored id back into a card sprite and give empty slots their faded look. Any break there, whether an exception or a blank slot, would go unnoticed. Attack cards alone also leave the defence range of ids untested.

I plan to extend the existing test instead of writing a new one. It drags def_0 into skillSlot_3 and checks that the set becomes { 0, 1, 13, 12, 255 }. It puts the pet into petSlot_0, then runs "scene ready2battle" and waits. After that it checks three things: EngineHost.Exceptions is empty, skillSlot_3's Image sprite is named "card_12", and petSlot_1's alpha is 0.1, which is the empty look. This proves the stored id maps back to the right card and an empty pet slot stays faded. The second test drags def_1 into skillSlot_4. It expects the drop to be refused, so skillSlot_4's DragAndDropItem index stays 255 and the set stays { 0, 1, 13, 255, 255 }. That implies slot 3 starts empty, so the starting set needs checking against the ready-screen code.

Other files change with this. The boot test's saved set becomes { 0, 1, 13, 2, 255 }, and I need to look at how it fills slot 3. GardenMakingTests finds CameraEffectManager by object name rather than by FindObjectOfType. The idle scene gets real deco names and a deco-specific builder, and it gains its own tests.